When a player has no buffs, no buff history gets recorded for them. Rewinding to a moment when they had no buffs then restores an older set of buffs, or leaves them alone. A rewind should restore the player to having no buffs, exactly as they were at that time.

Right now RecordCurrentState adds a BuffStateRecord to _history only when GetCurrentBuffState returns a non-null list with a Count above zero. So while a player has no buff entries, nothing accumulates for that stretch. A rewind into that stretch then picks an older non-empty sample or skips the player, and buffs reappear that were not there at the target time. The fix is to keep the null check but record empty lists too, so an empty sample means "write back no buffs".

The restore path probably needs a look, since it may treat an empty record as "nothing to apply" rather than clearing buffs. History also grows a bit with empty samples, which any pruning should handle. The catch block in GetCurrentBuffState can return a partial or empty list after a reflection failure, and that will now be stored as a real empty state, so its comment no longer mentions dropping. A test should rewind to a time with no buffs and check that the player ends up with none.